The database access classes for the call-center data are full of small readability problems, and they make the code harder to follow than it needs to be. Methods copy their Guid parameter into a local only to use it in a query and a log message. Null checks are written as comparisons against default of the entity type. Parameter names have typos or are misleading: a_justIfNoteUsed, and a_dbQueueUser for a queue agent. The generic list converter talks about "users" even though it converts any entity. Clean this up without changing any behavior, so the code is easier to read and review.

The existence checks and lookups in this class all follow the same pattern. They validate the Guid argument and throw ArgumentNullException on empty. Then they copy the argument into a local such as containerId, queueId, soundID or id, and use that local in the EmReadFirstNoTracking or LINQ predicate and in the WARNING log lambda. The copy adds nothing. The parameter is never reassigned, so capturing it directly in the expression tree or the log closure gives the same SQL parameter and the same text. I am dropping the locals and using a_containerID, a_queueID and the rest directly, and doing the same in the shared base class where `Guid id = a_containerID` and `Guid id = a_queueID` appear.

In that base class's queue lookup, after the empty-Guid throw, there is a dead check `if (Guid.Empty == id) return null;`. Its own comment admits it can never be true. I am removing it. Nearby, the comment "Returns null when the container is missing or soft-deleted" sits just above `return new CCMDbContainer(eo)`, which is the wrong branch. It belongs above the `return null` that follows.

Two methods test `!= default(EfCallCenterQueue)` and `!= default(EfOperationExclusions)`. Each carries a comment explaining that default of a reference type is null. Writing `!= null` says the same thing and lets me drop those comments. In the sound lookup, `efSounds` is only an alias for ctx.DsCallCenterSounds, used for Attach. Calling ctx.DsCallCenterSounds.Attach directly is clearer. I am leaving the Attach and the collection load alone, because the SoundUsages query still needs the entity known to the context.

Renaming parameters is the part that spreads. AddOrUpdateQueueAgent's a_dbQueueUser becomes a_dbQueueAgent. That has to happen on the abstract declaration in the base class and on every override: this one and the transactional, locked variant. Otherwise the names drift apart and named-argument callers would see inconsistent signatures. RemoveOperationExclusion's a_justIfNoteUsed becomes a_justIfNotUsed on the abstract method and its override. The entity model's XML doc comment mentions that parameter by name, so it needs updating too. Any caller passing these by name, such as `a_justIfNoteUsed: true`, would stop compiling. I need to search the solution for that before finishing. Callers that pass them by position are unaffected.

The private Convert helper is generic over TIn and TOut, yet its names say a_efUsers, efUser, dbUser and o_Result. It is also used for operation exclusions. I am renaming these to a_efItems, efItem, dbItem and result. At the call site, the lambda parameter efExclusions is really a single item, so it becomes efExclusion. The base class also has a redundant `using CALBEREL.Atlas.TeamDesk.Database;` inside that same namespace, and it can go.

None of this should change behavior. The predicates evaluate the same values, the null semantics are identical, and the removed branch was unreachable. The strongest check is that the solution compiles after the renames, which catches any missed named-argument caller. Existing tests for the existence checks, GetSound and the exclusion conversion should pass unchanged. If one is missing, a small test would help: ask for a soft-deleted container and expect false, and convert a list containing nulls and expect those entries skipped.